Code inside the Pelvedor namespaces refers to Android.Resource.Attribute state ids (pressed, selected, enabled) without qualification. This probably now clashes with a Pelvedor-level Android name, so the build fails or binds wrongly. These references must always resolve to the Android framework attributes.

Inside namespace Pelvedor, and also Pelvedor.Helpers, C# looks up a bare Android through the enclosing namespaces before the global one. The likely cause of the breakage is an Android namespace or type under Pelvedor. If one exists, it captures every Android.Resource.Attribute.StateSelected, StatePressed and StateEnabled reference in the colour-state and StateListDrawable code. I prefix each one with global:: so it binds to the framework class no matter what Pelvedor defines.

I could add a using alias per file or rename the clashing symbol. But global:: is explicit, local to each use, and does not depend on which usings a file has. It has to go into every file that uses these attributes, including the negated StateEnabled entry. Other files probably need it too, so I will search the whole project. Behaviour stays the same: same ids, same entry order, default or wildcard entry last. The main check is that the project compiles, and a test could confirm that selected and pressed colours still apply.